The minigame tests check the log for errors only once, at window start. Any "Error:" line not mentioning "Console" fails the test, even when it comes from some other window's data that has nothing to do with the minigame being tested. Errors thrown while the puzzle is actually played or skipped go unnoticed.

The error check should fail a test only for errors that concern the window under test. It should also run after solving and skipping as well as at start.

Coverage should also extend to the Loc_25, Loc_08, Loc_24 and Loc_16 minigames, including a skip test for Loc_08.

Right now `Clean` splits `TestGame.Log` on newlines and asserts that no line starts with "Error:" unless it mentions "Console". That check is too broad and too narrow at once. It is too broad because any error in the log fails the test, including one logged while loading some other window's data. It is too narrow because it only runs at the start, when `Clean` is called. Errors raised while dragging chips or during the solved animation after a `wait` are never checked. `Skip` and the solve paths in the existing tests assert `Solved` and saved state but never check the log.

I want a reusable check, separate from the window-name assertion in `Clean`, that filters by relevance. An error line alone often doesn't name the window. The continuation lines, which probably hold a stack trace, are indented, so I'll treat each "Error:" line plus the lines after it that start with three spaces as one error block. The block counts as relevant if it contains the window name, like "Loc_65", or the Actions class name. I guess the class name is the window name without underscores plus "Actions", e.g. "Loc65Actions". That naming is an inference I still need to confirm against the actual classes. I'll pass the whole block as the assertion message so a failure shows the trace.

The exemption for "Console" goes away. With the relevance filter, console noise only matters if it mentions this window or its Actions class. That is a small behaviour change worth checking. A console error that mentions the window would now fail, which is arguably right.

`Clean` will call the new check and then keep its window-name assertion. `Skip` gets the check after the saved "Solved" assert. So do the existing Loc_10, Loc_35_zoom2, Loc_82 and Loc_65 solve tests. For Loc_10 the check goes before the assertion that the window has closed; the log is cumulative, so order doesn't affect correctness, only readability. While touching Loc_65 I'll also swap the `Assert.Equal` arguments so 300f is the expected value, which makes the failure message read correctly.

For new coverage I need two helpers. One holds an inventory item on the cursor by plugging a fresh `GameObject` named after the item into `Cur`, then clicks a control. The other drags along a polyline: it moves the mouse to the first point, presses down on the path, steps through the remaining points with short waits, then releases.

The new tests should pin down meaningful behaviour, not just that nothing throws. Loc_25: a card click does nothing before the magic boxes are used. The first box sets its PLAYER registry flag, and after the second, Card6 becomes interactive. Clicking a card twice deselects it, a pending selection survives a restart, and the final swap gives the expected Places order and solves the puzzle. Loc_08: chips only move along free edges and positions persist across a restart. Loc_24: a piece snaps into place when dropped near its slot, while a piece dropped on an occupied slot returns home. Loc_16: the skull and five stickers enable the controls, rune rotation is saved and survives a restart, and a fixed button sequence solves it. There is also a skip test for Loc_08. Each of these ends with the relevance-filtered error check.